When a settings import fails, the settings the user already has are wiped. This happens if the chosen file is missing or does not hold valid settings JSON. A failed import should leave the current settings exactly as they were, so that picking the wrong file never costs the user their configuration.

In ImportExportSettings.Read, the caller's dictionary is cleared before the file is read and parsed. A comment there even says that a failed read leaves it empty, not unchanged. If File.ReadAllText throws, or the JSON does not deserialize, the method returns false, but the data is already gone. For a missing path the method probably returns false earlier, before the clear, but that branch is worth checking. The fix is to move data.Clear() to after the try block, just before the loop that copies _settings into data. Then a failure returns before anything is touched. I am not building a temporary dictionary and swapping it in. _settings already holds the parsed result, so clearing late is enough, and the comment should be updated to match.

The test should pin down both failure paths against the same dictionary: a path that does not exist, and a file containing text that is not settings. Both must return false. Afterwards the dictionary must still equal its original two entries, so the test compares it to a fresh dictionary with the same contents rather than only checking the count. The test cleans up its temp folder at the end.